When a procedure runs with a parameter list, the code still builds a comma-joined string of parameter values, trims it and splits it into an array. Nothing reads that array any more, because values are now paired from a list that keeps each value whole. The leftover work misleads readers into thinking commas still split values. It should go, here and in the similar after-workflow procedure code.

In this block each configured field's value is gathered twice: appended with a trailing comma to parameValueString, and added as a whole string to paraValues. After the loop the name string and the value string are both trimmed of their last character, and the value string is split into paraValue. The foreach that calls exeParameters.Add reads only paraValues[i1], so paraValue is never used. The trim on parameValueString also does Substring(0, Length - 1), which probably throws if no configured field matched a column and the string is still empty. Deleting both the string and the array is clearer than keeping them in step. A comma-split copy would break any value that contains a comma, and that is why the pairing moved to paraValues.

The names are still joined with commas and split, so parameterNameString and its trim stay as they are. The same leftover exists in AfterWorkFlowExecProDAL: paraVals and valIds are built beside valList and never read. I remove them there and fix the comment that says both names and values lose a trailing comma. A test should run a procedure whose parameter value contains a comma and check that the value reaches exeParameters whole, under the right name.